The dealer positions window still reads the logged-in user's privilege, exchange data and settings, and shows its warning, through old members of NorenStores and UFT_Helper. Those members are being renamed across the project, so this window has to follow or it will stop building. Nothing the user sees should change. Only trader-desk and dealer-desk sessions may open the window, and other users still get the "Only for Dealer accounts." warning. The square-off privilege is read from the same setting with the same default. Order tickets open only for market-data exchanges.

This code-behind leans on shared state in five places. It focuses UFT_DataGrid when NorenStores.Session.UserPrivilege is TRADER_DESK. It sets vm.IsDealerPriv from DEALER_DESK on the first load. It reads MENU_ENABLE_SQROFF through NorenStores.Settings.SettingValue with a default of false. It refuses to open for any privilege other than TRADER_DESK or DEALER_DESK, and shows a warning through UFT_Helper.ShowMessage. It calls UFT_Invoker.CreateOrderTicket only when Session.IsMktDataExchange accepts the selected item's ExchSeg. The project is moving these accessors to new names. Other files already use NorenStores.userData in place of Session and UserSession, settingsStore in place of Settings, and orderStore and tradeStore for the order and trade stores. UFT_Helper's message call is becoming ShowMessageBox. This file has to follow those names.

I could keep Session and Settings as forwarding properties on NorenStores and leave this file alone. But that keeps two names for the same state, and the rest of the codebase is already moving to userData and settingsStore. Renaming at the call sites keeps one vocabulary. The conditions, privilege constants, defaults and message text all stay exactly as they are. Only the member names change, and the order of arguments in the warning call stays the same.

Some things still need a look. Another file reads its string setting through settingsStore.GetValue, but here I keep SettingValue, so settingsStore must still expose SettingValue with a bool default. userData must provide IsMktDataExchange as well as UserPrivilege. ShowMessageBox needs an overload that takes an owner, two strings and an IconType. I also need to check which of the two string parameters is the caption, since another file passes its caption before the message. A build catches most of this. Beyond that, a test should confirm four things: a viewer-privilege session still gets the warning and cannot open the window, a dealer session gets IsDealerPriv set, the square-off flag still defaults to false, and order tickets open only for market-data exchanges.